When a bubble reveals its text or image, the punch-scale effect does not play, and for image bubbles the completion action never fires, so whatever should follow the bubble stalls. The reveal should visibly punch and, for images, reliably trigger the completion action afterward.

Inside the reveal callbacks, the code destroys the widget, activates Message or Image, and then appends a DOPunchScale tween to `sequence`, which is already playing at that point. For the image case it also appends a callback that calls OnCompleteAction. DOTween does not let you add to a sequence once it has started, so those appends are probably rejected. That would explain both symptoms: the punch never happens, and the image bubble's follow-up callback is never reached. The comment saying the punch "plays after the steps already queued" rests on the same wrong assumption.

My fix is to run the punch as a standalone tween on the transform, using the same punch, duration delay / 2.0f, vibrato 10 and elasticity 1. For images I chain OnComplete on that tween so OnCompleteAction runs once the punch finishes. Text-only bubbles still never call it. I don't need the sequence for this, and building a second sequence would add nothing. A test should reveal an image bubble and check that the scale punches and that OnCompleteAction fires once, after about delay / 2. It should also check that a text bubble punches but never invokes it.